In the farming tutorial, once the player has finished the corn field's actions and closed the box, sowing the field again brings the crop tips back. The watering tip reappears over the plot-unlock step, so the tutorial seems to jump backwards. Re-sowing must not rewind the tutorial, and the test must pin this down.

The crop tips in GuideMgr are opened by a method that reads sData.GuideStep. It returns early only when the step is at or beyond eGuideStep.Sell. After the corn field's four actions and the closed box, the player is heading for plot 463 and the saved step is BlinkBoxTip. That step is probably below Sell, so a new tap on BtnPlant passes the check, and the crop guide opens again with "点击按钮浇水" on top of the unlock prompt. I will move the cutoff down to eGuideStep.OpenBlock so the method stops as soon as the tutorial reaches plot opening. Adding a separate per-step check would be more code, and I see no need for it; the existing threshold is the natural place. I still have to confirm that OpenBlock comes after every step where the crop tips are really wanted, so that the early tutorial keeps its first sowing and watering tips.

For the test, I will extend the existing tutorial scenario. After btnClose it taps BtnPlant again and waits a few seconds, then drags on to block 463. The last show must still contain the 500 gold, the "解锁" text and block 463. It must not contain the watering tip. The saved GuideStep must stay at BlinkBoxTip. I will also update the test's comment to say what it now covers.